The event finish lap check fails when the event has no data loaded, or when its route distance is zero. Instead of bailing out cleanly it crashes or computes bogus lap counts. It should treat these cases as "no lap passed" and keep running, so the training screen stays stable during setup or with incomplete event data.

Right now the lap logic reads settings.EventData!.Route.DistanceMeters with a null-forgiving operator. If EventData is null at that moment, which probably happens before an event is fully loaded, it throws. It then divides oldDistance and newDistance by routeDistance. If the route length is zero, that is a division by zero. Depending on the numeric type, that either throws or yields infinity or NaN, and casting those to int gives meaningless lap counts. Either way lapsPassed and lapsPassedNow can't be trusted.

I'll read the distance with a null-conditional access and fall back to 0. Every division is guarded by routeDistance > 0, so a missing or non-positive route means zero laps and no lap crossing. That's simpler than an early return, and the finish-crossing check further down still runs. lastKnownDistance is still updated first, so tracking continues. Tests should cover three cases: null EventData, a zero-length route, and a normal route where 2500 m on a 1000 m route gives 2 laps and crossing a lap boundary sets lapsPassedNow.